The Talmevio communication operations no longer build. The lanleLor.CommunicationModel namespace is gone, and WritePropertyCommand now expects its payload as a byte array rather than a plain object. Two helpers that write a command to a device property still pass the raw command object. They need to compile again against the current communication library and keep writing the same data to devices as before.

Right now both write helpers, the static WriteCommand and the indexed variant just below it, build a WritePropertyCommand from deviceAccess, the DeviceInfoProperty, start 0, the element count, and the command object passed straight through. Each one enqueues the command on TimeDrivenCommandQueue.Instance and waits up to 5000 ms. The WritePropertyCommand constructor now probably takes a byte[] for the data, so passing an object no longer compiles. The using for lanleLor.CommunicationModel also points at a namespace that no longer exists, so I drop it. Judging by the other files changed alongside, this is part of a broader reshuffle of namespaces.

I don't want to change every caller to serialize beforehand, so I'll convert at this one spot with lanleLor.Utils.ArrayUtils.ConvertToByteArray. I'll fully qualify the call so I don't have to add a using to this file. I still need to check what that converter does with struct or array payloads. Its byte layout must match what the old object-based path sent, especially for the element count and the per-element size. A test should write a known command struct through both helpers and compare the bytes that reach the device, and it should check that the 5000 ms wait still holds.